On the SN and F/M panels, the remote controller and the refrigerant-system controller are never counted automatically, so their quantities stay empty or wrong. Both panels should count these controllers the way the M panel counts its own, so the quotation and report show correct quantities.

Today EM_CTR names only the M-series controller IDs, and the counting switch recognises only M_REMOTE_G and M_REMOTE_W for group remote counts (Calc_Group_Remocon) and M_SystemNumber for one-per-refrigerant-system counts (Get_RefrigerantSystem_Nos). The catalogue joins controllers by CntrllrID alone. The SN and F/M panels therefore have their own rows for the same kinds of controller, with IDs 44/47 and 54/57, and those IDs fall through the switch uncounted. I considered mapping series to IDs at lookup time, but the ID-only join makes distinct IDs the fact to model. So I add SN_REMOTE_W, SN_SystemNumber, FM_REMOTE_W and FM_SystemNumber to the enum, extend the doc comment, and let the new cases share the existing M branches.

Cases must be stacked so no ID is duplicated across branches. A test should insert every F/M controller row, then read them back through get_Controllers. It should assert that the remote list holds only FM-RC-W1 and the central list holds only FM-CC-1, so that no M-series rows leak in through the ID-only join.